The test that picks siblings for application line 110 and hands them back to the editor cannot get the editor to save. The seed keeps that line's school-year editing window closed. The test needs that window open so it exercises saving. Other tests should be able to change the central's data the same way.

Today `EscolheIrmaosDeUmaLinhaEDevolveOsAoEditor` calls `AbreEditorDaLinha110()` against the untouched seed. Line 110 belongs to the 10.º ano, and the seed keeps that year's editing window closed, so the editor refuses to save what comes back from `JPesquisaIrmaos`. `FichaTests` already solves the same problem with a private `AlteraCentral`. It stops `Ambiente.Central`, loads `central.json` into an `Armazem`, applies the change, saves the file and starts the central again. Copying that helper would duplicate it, so I move it onto `Ambiente` as a public shared method. `FichaTests` then calls it there.

Order matters. `Ambiente.AbreMenu()` probably resets the seed through `Garantir`, as `FichaTests` does its change after opening the menu. So I open the menu first, then set `EdicaoAberta` on the window with `AnoLetivo` 2021 and `AnoCurricular` 14, then open the editor. That means `AbreEditorDaLinha110` has to take the menu as a parameter rather than open its own. Its other callers need checking. The next test's `Garantir` puts the seed back.